When setting the culture fails and the code falls back, it restores both the thread's culture and its UI culture to the old CurrentCulture. A thread that had a different UI culture, such as de-DE alongside en-US, loses it. The fallback should restore each setting to its own earlier value.

In the setter, I capture priorCulture from Thread.CurrentThread.CurrentCulture before making any change. In the fallback try block I then assign that same priorCulture to both CurrentUICulture and CurrentCulture. The comment there already admits the result: a thread on en-US with UI culture de-DE comes out with UI culture en-US. That is the bug. The code records the prior formatting culture but never the prior UI culture, so the fallback can't put it back. The fix is to read CurrentUICulture into its own local at the same point I read priorCulture, before anything is changed. The fallback then restores each property from its own saved value. I'll rewrite the comment to describe that behaviour.

The reference-equality note about CultureInfo doesn't bear on this. The outer catch around the restore stays as it is. A test should put a thread on different culture and UI culture values and force the setter down its fallback path. It should then check that each property comes back to its own original value.